The courtroom needs to mark dialogues as allowed or restricted and to apply their allow/restrict rules, the same way the rest of the game already does. Today every caller of these CurrentCaseController methods has to spell out every argument, even in the common case: a dialogue passed with 1, no objection, outside the courtroom. That makes the new courtroom code noisy and easy to get wrong. The usual case should be expressible without the extra arguments, and existing callers must keep their behaviour.

MarkAllowAndRestricts, MarkDialoguesAllowed and MarkDialoguesRestricted all require every parameter. MarkAllowAndRestricts needs isCourtroomAllowsAndRestricts. The other two need isPassed plus an objection flag. The new CourtroomController, and probably other call sites, mostly want the plain case: passed as 1, not an objection, not the courtroom variant. Writing "1, false" everywhere hides the cases that actually differ. I'll give these parameters defaults: isPassed = 1 and the objection flag false for the two Mark methods, and isCourtroomAllowsAndRestricts false for MarkAllowAndRestricts. MarkAllowAndRestricts keeps isPassed required, because callers there actually vary it. This matches what I'm doing to CharacterSheet.CheckStatRuleGroupBinding, which gets passedTime = false and canIncreaseStat = true.

Defaults over overloads: an overload would double each entry point and could drift from the full version. Defaults keep a single body, and every call that passes full arguments stays source-compatible with unchanged meaning. The defaults are fixed at compile time, so any script compiled against the old signatures keeps working without a recompile. A test should confirm that a call with defaults behaves the same as a call passing 1 and false explicitly. It should check that the allow entries, the reset of restrict entries, and the saved files come out the same either way.